The "recently played" level is sometimes wrong. When two levels on different maps are played within about a minute of each other, the game cannot reliably tell which one came last. It should always report the level the player actually played most recently.

Right now GetCurrentTimeStamp returns seconds since the Unix epoch as a float, and each RecentLevelDataItem stores its timeStamp as a float. The loop that looks for the most recent level keeps its running maximum in a float mostRecent. Epoch seconds are a large number, and at that size a float can only step in increments coarser than a minute. Plays close together can therefore end up with the same stored value, or the rounding can put them in the wrong order.

The fix is to use double everywhere the timestamp lives: the return type, the timeStamp field and mostRecent. I am not scaling or offsetting the float, because double has enough precision for epoch seconds and keeps the value's meaning. Code that persists or loads timeStamp probably also assumes float, so I need to check it. In the test I move TrialsPark's timestamp back 60 seconds, play Poland_Boss_001, and assert that it becomes the most recently played level.